Saving a workbook in the other file family fails today. Saving an Open XML workbook as .xls throws "An Open XML workbook cannot be saved as .xls.", and saving an .xls workbook as Open XML throws the reverse message. Users expect SaveAs to write either format from either kind of book, as Excel does, keeping sheets, cells, formulas, formats, sizes and names.

Recalculation also damages formulas that use a function the engine does not implement. Such a cell turns into #VALUE!, which wipes out the result Excel stored in the file. Instead, the stored result should stay. A formula just typed in, which has no stored result yet, should show #NAME?.

In the save method, the Excel8 case throws when `IsXssf` is true. The default case casts `Book` to `XSSFWorkbook` and throws when the cast fails. When the cast succeeds, it sets `WorkbookType` to XLSM or XLSX from the macro-enabled formats and falls through to `Book.Write`. Both failures are refusals rather than limits of the data. NPOI can write either kind, so what is missing is a copy of the book into a fresh workbook of the other kind. I am putting that copy in a separate conversion step. It builds a new HSSF or XSSF workbook from our wrapper and copies sheets, names, cells, styles, widths and hidden state. I write its result directly and return. In the default case I only convert when `Book` is not already XSSF, so a native Open XML save still sets `WorkbookType` on the real book and writes it as before. The converted book is throwaway, so the open workbook remains in its original format after the save.

I am not converting the live book in place. Swapping `Book` would invalidate every cell and style reference the wrapper hands out. Edge cases to check: a book with more rows or columns than .xls holds should fail with a clear message rather than be truncated. A formula the target cannot parse should fall back to its value.

For evaluation, `EvaluateCell` currently catches every exception and writes #VALUE!. A missing function probably surfaces from NPOI as a `NotImplementedException` or a subclass of it, so I catch that before the general handler. For a cell loaded from a file, I leave the cell alone, so the cached result survives. To tell a loaded cell from one just entered, I track entered cells in a set that I empty per cell as it is evaluated. In that case the cell gets `FormulaError.NAME`. The code that sets formulas has to add cells to this set, and that path still needs a look so nothing is missed.

Formatting whole rows and columns needs the same cached derived style that `ModifyStyles` builds per cell. I am lifting the lookup-or-clone into `Derived` so row and column styles share one cache. Tests should cover: an .xlsx saved as .xls and reopened with values, formulas and formats intact; the reverse direction including the macro-enabled type; an unimplemented function keeping its stored value after recalculation; and the same function entered fresh giving #NAME?.